The collision and landing code in the top-down physics body is hard to follow because of placeholder local names. The impact speed passed to landing listeners is called `num`, the two ray-spread counters in the collision sweep are `num` and `num2`, and the elevated-ground lookup is `component`. There are also casts to float that add nothing. Reading or changing this movement code is slow and easy to get wrong. I want the locals named for what they hold and the redundant casts gone, with gameplay behaviour left exactly as it is.

The landing path saves `heightDelta` into a local before zeroing it. That saved value is what `landedDelegate` receives, but the local is called `num`, so a reader has to lean on the nearby comment to know it is the impact speed. I'll name it `impactSpeed`. The comment and the call to `landedDelegate` will then read the same way, and nothing else about the landing branch changes.

The collision sweep is the harder part. Inside the `j` loop, the vertical pass walks a float from -1 toward 1 and uses it to spread ray origins across the collider's width via `myCollider.size.x * 0.49f`. The horizontal pass does the same across the height with `myCollider.size.y`. These two counters are `num` and `num2`. Each grows by 0.25, 1 or 2 depending on `playerCollision`, `fast`, `iAmPushable`, `iAmMecha` and the collider size, so the names say nothing about what they control. I'll rename them `spreadX` and `spreadY` after the axis each one spreads along. I'll also update the comment that mentions "num in [-1,1]" so it stays accurate. The step sizes, the `<= 1f` bound, and the `Mathf.Sign` conditions stay exactly as they are.

In the elevated-ground check, `component` holds the `ElevatedGroundGenerator` taken from `currentHit.transform` and is tested for null and for `hole`/`deepWater`. I'll name it `groundGenerator`. That makes clear which object those flags belong to. I could have pulled the sweep body into helper methods instead, but that changes structure and risks a subtle behaviour difference in code that is easy to break. Renaming alone gets most of the clarity without that risk.

Then there are the casts. `(float)j` is compared with `Mathf.Sign(...)`, which returns a float. An int compared with a float is promoted implicitly, so dropping the cast gives the same comparison. `(float)currentGroundHeight` appears in the take-off branch, in the slope adjustment, and in the passability test against `currentAnalysedGround.height`. Dropping those casts is only harmless if `currentGroundHeight` is already a float or an integer type that widens to float implicitly. If it were a double, `height += currentGroundHeight` would stop compiling, and the comparison would quietly move into double arithmetic. So I still need to check that field's declaration before I remove those three casts. If it is an int, the arithmetic `currentGroundHeight + height + Zsize` still comes out as float, just as before.

Nothing outside this class should need touching. All the renamed names are method locals, and neither the fields nor the delegate signatures change. I'll still search the project for any reflection or serialized references in case something odd depends on these names, though I don't expect any.

Since the behaviour should not change, a test should pin that down. Dropping a body from a known height and reading what `landedDelegate` receives should give the same impact speed as before. Jumping off a flat elevated ground and off a sloped one should give the same starting `height`, including the clamp to zero. The number of rays cast per pass should stay the same in each mode: player collision, slow pushable or mecha, slow ordinary with a large collider, and fast. The results of the hole and deep-water checks should also match.